In the rights-management class for general accounting, two type references are written as partial paths that begin with `ComptaGenerale.`. These paths resolve relative to the surrounding namespace, so they depend on whatever other namespaces and types happen to be visible. They need to resolve the same way no matter what else is in scope. That matters because related namespace and type moves in other parts of the solution are breaking or changing how such shorthand paths bind.

The class sits in Lanlavik.Compta.ComptaGenerale.Transverses.Droits. When partner mode is enabled, it builds a `ComptaGenerale.GestionEntreprises.GestionDossiers.FournisseurDonneesEntrepriseClient`. In `MettreAJourDroitAccesBannette` it asks the instance context for `ComptaGenerale.ComptaGenerale.PreferencesGenerales.Preferences.PrefGeneraleDataProvider`. C# resolves a leading `ComptaGenerale` by walking outward through the enclosing namespaces and picking the first match. It is also ambiguous in spirit, because a nested `ComptaGenerale.ComptaGenerale` exists. Other files are being fixed the same way: `Emprunt.Emprunt` becomes a fully qualified path, and a `global::CO_PrefComptaCollaboratif` is corrected. So the real risk is a name being shadowed or moved and binding to the wrong symbol, or to none.

My fix is to spell out both references from `Lanlavik.Compta.ComptaGenerale`. That is the smallest change and leaves no doubt about the target. A `using` directive or alias would still depend on lookup order, and a `global::` prefix would be stricter than the rest of this file uses. The `Compta.ComptaGenerale.Administrations...DossierCollaboratifRules` prefix on the same line starts from `Compta`, which probably still resolves uniquely. I'll leave it alone, though it's worth a look. Behaviour doesn't change, including the unchecked `resultat.Value`. The main check is that the solution compiles. A rights test covering partner mode and the bannette access right would confirm that the same types are instantiated.